The report procedure rrcr12c3 defines three cursors, but its data-access helper never copies the fetched columns back into the procedure's buffers. The other generated procedures now read rows through a common results method that replaces the old getResultsets override. Without that method here, the three queries cannot hand their rows to the procedure, and the report cannot produce its output. I want rrcr12c3 brought into line with the other procedures so that every column of each cursor lands in its buffer. Nullable columns should still report correctly whether they were null.

The helper class at the end of rrcr12c3 builds its cursor definitions and their parameter lists; the last one takes an "ec" short and a "CRCliCod" long. After that nothing moves a fetched row into the buffers the procedure passes in. Other procedures are dropping their getResultsets override in favour of a plain getResults(int cursor, IFieldGetter rslt, Object[] buf), so this is probably the method the data layer now expects. Until it exists here, nothing fills the procedure's buffers from the three cursors. The file also imports both GeneXus.Windows and GeneXus.Data.NTier. The unqualified name Cursor is probably ambiguous between them, so I am adding an alias that points it at GeneXus.Data.NTier.Cursor. That is cheaper than qualifying every use.

I will write getResults as a switch on the cursor index, the same shape the other procedures use. Each column goes into buf[n][0] through a typed getter whose type matches the buffer. Cursor 0 reads a datetime, two shorts, a long, a varchar, a date, another varchar and a decimal. Cursor 1 reads two shorts, a datetime, a varchar, two decimals, a short and a long. Cursor 2 reads an int, a long, a short and nine varchars. I use getGXDateTime where a column holds a timestamp and getGXDate where it holds a plain date, so the time part is not lost or made up.

Null handling is the edge case. The decimal in column 8 of cursor 0 and the int in column 1 of cursor 2 each get a bool buffer filled by rslt.wasNull right after that column is read. wasNull is passed the index of the column it checks, 8 and 1 here. Buffer indices move up by one after each null flag, which is why cursor 2's long sits in buf[2] and not buf[1]. Any mismatch between the buffer's array type and the getter will throw a cast error at run time, not at compile time. So I need to check the procedure's buffer allocations against the SELECT column order. I also need to check that setParameters here still matches the parameter lists.

A test should run each of the three cursors against known rows and check every buffer slot's value and type. It should cover null and non-null values for the decimal in cursor 0 and the int in cursor 1's counterpart, cursor 2, and check that each null flag tracks the right column. It should also confirm the project still builds with the Cursor alias in place.